On the Minqing product view, paging through products goes wrong. When the last block fetched is partial, the end of the list is not detected, so the view keeps treating it as having more. When the list is rebuilt from the cached products, the old product tiles stay on screen and the rebuilt set is added after them as duplicates. Paging should stop at the real end, and a rebuild should show each product exactly once.

Both fetch loops keep pulling blocks until a block comes back short or pageSize is reached. They then report a tuple of the count and an "all loaded" flag, which is computed as blockIndex * blockSize == total. That only holds when the total is an exact multiple of blockSize. With a total of 45 and a blockSize of 20, the products run out inside the third block and blockIndex * blockSize passes total without ever equalling it. The flag then stays false, and the caller probably goes on asking for pages that do not exist. Changing the test to >= covers both the exact case and the overshoot case. I also need to update the comment after the first loop, which describes the exact-cover case only.

The rebuild method filters allProducts and passes the result to AddProducts, but it never clears wrap_products first, so tiles pile up. Before filtering I remove every child from index 1 onward, which keeps the first child. That child is probably a fixed header or placeholder, and I should confirm that. RemoveRange with a count of 0 is fine when only that child exists. Tests should pin down the flag for totals that are and are not multiples of blockSize, and that a repeated rebuild leaves the child count at 1 + products.Count.